The usage check on the material count form always runs the per-shift report first, even for stores that do not work with shifts, and those stores get an unneeded confirmation prompt. The per-shift report should run only when the store is set up for shift material reports. When it does run, it should find the right shift.

Today cmdUsageCheck_Click calls ShiftUsageCheck on every click. ShiftUsageCheck looks up a row in fgShift with FindRow on column 0 and treats a result below 1 as no match. Nothing on this form reads the ShiftMatRpt parameter yet, and nothing fills fgShift here, so the lookup has nothing to match against. I'll read ShiftMatRpt in the form's load code next to the other parameter reads. A missing parameter means "N", and I'll upper-case the value so "y" also counts. Only in mode "Y" do I load fgShift from the shift table, and I fill column 0 with shiftid because that is the column FindRow searches, and columns 2 and 3 with the code and name.

Reading the parameter once at load, instead of inside ShiftUsageCheck, gives the click handler a single place to gate the call. It also skips the shift query for stores that don't use shifts. ShiftUsageCheck also needs sFilter set to the last ShiftID in OCheck on the count date.

The tests should pin down two things. Outside shift mode, a usage check shows no dialog. With ShiftMatRpt set to "Y", the report shows the previous count for the matching shift.